When a design date is entered in the masonry design data, its text is parsed by whichever culture happens to come first in enumeration order. An ambiguous date like "03/04/2021" can end up with day and month swapped. It should be read the way the user's current culture writes it.

The DesignDate setter loops over CultureInfo.GetCultures(CultureTypes.AllCultures) and takes the first culture whose TryParse succeeds. The current culture has no priority in that loop. Many cultures accept an ambiguous string, so the reading depends on enumeration order, not on the user's locale. The existing comment already admits this. Text that no culture can parse leaves the field unassigned, and that should stay as it is. The smallest fix is to put CultureInfo.CurrentCulture in front of the same sequence with LINQ's Prepend, which needs a System.Linq using. Using only the current culture, with no fallback, would be stricter. But it would drop input that some other culture can read, and that is a behaviour change I don't want here. The current culture may be visited twice, which is harmless.

The same loop appears in the other DTO DesignDate setters, such as the lap splice, base mounted equipment, soffit, special structural walls and starter bars DTOs. They need the same edit, along with their stale comments. A test should set CurrentCulture to en-US and then to en-GB, assign "03/04/2021", and check that month and day come out accordingly. It should also check that unparsable text leaves the previous value in place.